Some pattern-matching variables in the metadata parsing code have unclear names, such as `array2` for the bounding box array and `metaObjc` for a metadata object. Rename them to descriptive names so the parsing logic is easier to read and maintain. Behaviour stays the same.

When the metadata object has a "boundingBox" entry that is a MetadataArray, the code binds it to `array2`. It maps each element through ToNumber into `values`, then reads the center and half-extents from fixed indices. The name `array2` says nothing about what the array holds, and the "2" suggests a sibling `array` that a reader has to go hunting for. I am renaming it `boundingBoxArray` to match the key it comes from. In the other conversion helper, `metaObjc` in ToMetadataObject becomes `metadataObject`, which spells the type out properly.

This is a pure rename. The pattern checks, the Select/ToArray mapping and the index assumptions in the comment all stay as they are. I need to update every use inside each scope and confirm the new names don't collide with existing locals or parameters there. In particular, `metadataObject` is already a name in the bounding-box parsing code, so I need to check the helper's own scope. No new test is needed. The existing parsing tests should pass unchanged.